During the compound-products import, one compound line that cannot be written to import_compound_products stops the rest from being stored, and nothing clear reports it. Each failing line should be logged with its id while the following lines are still imported.

As I understand it, compoundProductsAndLatInfosProduct writes every compound line from the service into import_compound_products. An insert that fails probably throws out of the whole loop, so every later line is lost and the run ends without saying which product caused it. I want the failure contained to the single line. Each insert gets its own handling. The error is logged as "Impossible de télécharger le composant produit " followed by the id, " - " and the exception message, and the loop moves on. I prefer this to wrapping the whole method, because wrapping the whole method would still drop the remaining lines.

The test needs to force a real write failure for one chosen id without touching the stub service. A CHECK constraint that refuses 41001 does this, and dropping it in a finally block keeps the database usable for other tests. The test should confirm three things. Only 41002 is stored. Exactly one log entry appears. That entry starts with the expected prefix and id. Because exactly one log entry is required, the per-line handling must not also write a general failure message for the run.